Under Mono, when an unhandled error happens while a modal dialog is open, the application shows its error handling and closes the dialog, but it does not actually exit. The main loop keeps running with no usable window. The program should shut down fully after such an error, the same as it does on .NET.

After an unhandled error, the code in MyApplication unregisters the exception handlers and then relies on the Application.Exit that ExitApplication performs. On Mono that quit is posted to the innermost message loop's window. When the error happened inside a dialog, that window has just been closed, so the quit is lost and the outer main loop keeps spinning. I don't want to rewrite the error path or force a process kill. Instead I'll hook Application.Idle, so the code runs once control is back in the main loop. There I clear ApplicationContext.MainForm so that no form is left for the quit to target, and call ExitThread so that the loop itself ends.

The handler has to remove itself first. Otherwise a later idle tick could run it again. Clearing MainForm first also keeps ExitThread from depending on a form that may already be disposed. On .NET, if the loop has already ended, the idle event probably never fires, which is harmless. A test should raise an error inside a modal dialog under Mono and confirm that the process exits.